The Excel export charts (logon trends, RDS load, session and application trends, failures, VM usage and others) each pass their series colours as hard-coded hex strings such as "0070C0", "606060", "3399FF" and "00CC00". The same colour is repeated across many chart builders. The palette should be defined once, so that every chart stays visually consistent and a colour can be changed in one place.

In the logon-trends chart, the average-duration bar series is added with "0070C0". The logon-count line uses "606060", and the optional baseline bar uses "3399FF". The comment notes that colours are hex without a leading '#'. The same four literals ("0070C0", "606060", "3399FF", "00CC00") also appear in the RDS load, session, application usage, failure and VM usage chart builders. Nothing ties them together, so a typo or a palette tweak in one chart silently breaks consistency with the rest.

ChartHelper is already shared by these builders (GetYaxisMajorUnit lives there), so I'll put named constants on it: DarkBlue, Gray, SkyBlue and Green. Each keeps exactly the current hex value with no '#', because AddBarChartSeries and AddLineChartSeries expect that form. Then I'll swap every literal for the matching name. The series indexes, the bool flags and the baseline-only branch stay untouched. Because the constant values equal the old literals, the generated Excel output should be byte-identical. A test should build one of these charts and assert that the series colour strings still read "0070C0", "606060", "3399FF" and "00CC00", without a leading '#'. I should also search for any remaining literal hex colours in chart code.